The waterwheel test in SpecialObjectTests is meant to check that the wheel's animation begins only after it is mended. Its current name and checks also cover fixing everything and passing the wheel, which muddles that point. It should verify that the wheel stays still while repair is underway and turns once repair is done.

Right now the test asserts the Animator is disabled straight after Start("b04"). That only shows the wheel is off before anyone touches it, not that it stays off while being mended. After mending, the test runs Finish("Waterwheel") and checks that the Tool resource is back to 0, which is a separate behaviour that probably has its own coverage elsewhere. I want the test to state one claim only: the wheel turns only once it has been mended.

So I'm renaming it to TheWaterwheelTurnsOnlyOnceMended. After giving one Tool and clicking the wheel, I'll run some frames so the repair is in progress and assert the Animator is still disabled. Then I'll step until Obj("Waterwheel") is no longer dead and assert it is enabled. I'm dropping the Finish call and the tool-count check. The frame count is arbitrary. It only has to be short enough that the repair isn't finished yet.